In LoadDropData, the value returned by LoadConfigFile("CreateMagicDrop") is stored in a variable called filePath, but it is the XML content itself, not a path. The misleading name invites misuse, so it should be renamed to reflect what it holds. Behaviour must not change.

Right now LoadDropData asks PersistenceManager for the "CreateMagicDrop" config and stores the result in filePath. It returns early if that string is null or empty, then passes it to XMLLoader<GiftDropInfo>.LoadFromString. Because it goes straight into LoadFromString, the value is the XML text, not a location on disk. The name reads as though someone should open or read the file first, which is the kind of mistake I want to head off. I'll call it dropDataXml instead, which says both what the data is and what format it is in.

This is a local rename only. The same value flows through the same empty check and the same LoadFromString call, and the null check on giftDropInfos and its error log stay untouched. I'm leaving LoadConfigFile's own signature and naming alone, since that belongs to another class and other callers. No new test is needed. Any existing behaviour should hold: an empty config returns early, and valid XML still produces drop infos.